The query "all units plus all hero units" is written out twice in the attack-phase system: once to decide when to cancel animations and once to speed up units for automatic fast-forward. If the definition of the launched line ever changes, both copies must be updated by hand and could drift apart. The query should live in one place in the shared base class, and behaviour should stay exactly as it is.

Right now the attack system's Execute builds an array from pool.GetEntities(GameMatcher.Unit) concatenated with pool.GetEntities(GameMatcher.HeroUnit). It uses that array to compare attackTime against CANCEL_ANIM_TIME_BASEDURATION plus CANCEL_ANIM_TIME_BYUNIT times the unit count. The fast-forward step repeats the same concatenation, filters it to entities with a view, and multiplies their Rigidbody2D velocity by AUTOMATIC_FASTFORWARD_VELOCITY_MULTIPLIER. This duplication is the only problem. I'll put a protected Units() method on the base class that already holds pool and the entity-destroying helper, so any system deriving from it can reuse the query. A private local helper would be smaller, but "the launched line" is a shared concept, and the base class is the natural home for it.

Order and content stay identical: plain units first, then heroes, materialized with ToArray. The count used in the timeout and the set of entities sped up therefore do not change. The fast-forward loop keeps its hasView filter on top of the helper. A test should check that with a mix of units and heroes, the cancel threshold still scales with their combined count and fast-forward still touches only entities that have a view.